Paying gems to speed up the fisherman timer does not stop the running countdown. The finish can then be raised twice, or an old timer keeps ticking beside a new one. After speeding up or restarting, only one timer should run and it should finish once.

At startup the countdown begins with StartCoroutine(FishermanTimer()), which passes the enumerator itself. Further down the file, restarts stop the timer with StopCoroutine("FishermanTimer"). Unity only stops a coroutine by name when it was started by name, so those calls miss the first timer, and a restart probably leaves two loops ticking. The gem-acceleration branch sets remainingTime to 0, saves, and invokes FishermanTimerEnd, but never stops the coroutine. Its next one-second tick probably sees zero and raises the end handling again.

I will start the timer by name, matching how it is already stopped elsewhere. That is simpler than keeping a Coroutine handle for every start and stop. I will also stop it by name in the acceleration branch before zeroing the time. Stopping by name when nothing is running does nothing, so I need no extra guard. Any other place that starts FishermanTimer still needs a look to make sure it also starts it by name. A test should check that FishermanTimerEnd fires exactly once after acceleration, and that after a restart only one timer decrements remainingTime.